When the scenario script is saved with Windows line endings (CRLF), loading it goes wrong. Dialogue lines that contain a hyphen, block headers and per-line fields such as the explain text or audio clip name come through damaged. Scenario files edited on Windows should load exactly as LF files do.

The scenario loader, LoadScenarioContent.SciList, splits the Scenario text asset into blocks, each with an id, an explain and a contentList whose entries carry an audioClip. The displayed line is probably assembled as "speaker|clip|text". My guess is the parser splits on "\n" only. A trailing "\r" then stays on every field, so "开场" would not compare equal and "kalunguai" would name a missing clip. A hyphen inside the dialogue text probably gets treated as a separator too, which cuts "宝贝-归我啦" short. I need to look at the parsing code to confirm both. The better fix is to normalise line endings once, before splitting, instead of trimming "\r" at each field. Hyphen handling should only split where the format really puts a separator, never inside the dialogue text.

For the test I take the real Scenario.txt, insert a hyphen into the first line's text and convert it to CRLF. I register it as the "Scenario" resource and remove it in a finally block so other tests are unaffected. The test checks that block ids run from 0 upward with no gaps, that the first explain and audioClip match exactly, and that tapping through the tutorial shows the first line with the hyphen intact.